The "enable Windows automatic updates" action carries its own copy of the logic that backs up and deletes the NoAutoUpdate policy value. The knowledge-base repair steps already do this same job. The action should use that shared behaviour so that the backup record and the deletion match every other registry deletion in the tool.

Today the method reads NoAutoUpdate under HKLM\AuPath with RegistryApi.GetValue. If the value exists, it writes a "RegistryValueDeleted" entry into the BackupSession by hand. That entry holds the hive, path and name, a kind chosen by checking whether the old value is an int, and the old value itself. Then it calls DeleteValue. This repeats what the knowledge base's RegistryDelete step probably already does. It also has a weakness: any non-int value is recorded as RegKind.String, which is wrong for other registry types.

I will build a Core.Knowledge.RepairStep with Type "RegistryDelete", the HKLM hive, AuPath and NoAutoUpdate. I will run it through StepExecutor.Execute with a RepairContext that carries the existing session, so the backup ends up in the same "启用 Windows 自动更新" session. Before relying on this I need to check three things in StepExecutor: that it skips a value that is missing, that it records the kind correctly, and that it does not throw where the old code would not. A test should confirm two cases. When the value is present, the session gets a restorable entry and the value is gone. When the value is absent, no backup entry is added.